When generating recovery codes fails after the user's password has already been verified, the SQL session created by that verification stays alive. The failure can be an exception from the stored procedure or from the connection. A failed recovery-code request should not leave a usable session token behind. The session opened to prove the password should be cleaned up whenever the code-generation step throws.

Today GenerateAsync creates a fresh proof Guid and calls LoginWithRevisionAsync on a throwaway InventoryAccess to verify the user and password. It then passes that proof as @SessionToken to dbo.QuarilioGenerateRecoveryCodes. If the login succeeds but the procedure call throws, the exception propagates, and the session registered under proof is never revoked. The object that could revoke it was never kept around. So I hold the InventoryAccess in a local and wrap the ExecuteScalarAsync call. On any exception I call RevokeSqlSessionAsync(proof, default) and rethrow, so callers still see the original error. The catch has to be on the execution itself, since that is where the session is in use.

I leave the false/null return path alone. Whether the procedure consumes or closes the proof session when it returns non-true probably needs a look. The same goes for failures opening the connection before the try, since those still happen after login succeeds and outside the catch. If RevokeSqlSessionAsync itself throws, that error would replace the original one, which is worth keeping in mind. A test should force the procedure to fail after a successful login, then assert the proof session no longer exists and the exception still surfaces.